The monitoring view sets status-bar texts through calls like TranslateText(18), TranslateText(1), TranslateText(8), TranslateText(0) and TranslateText(10). Nobody reading these calls can tell which message each number selects: "disconnected", "dataset", "diagnosis deactivated" and so on. A wrong index would go unnoticed until someone sees the status bar at runtime. The wanted outcome is that every status-area text lookup in this view says, by name, which string it shows. The displayed texts and the behaviour stay exactly as they are. Only readability and safety against mistyped indices should improve.

In the monitoring view, three kinds of event set status-bar texts on the online UI controller. The first is when diagnosis is switched off, which happens in two places. The second is when the connection drops, and the third is when the connection is restored. Each one sets the StatusArea texts with dtmController.TranslateText and a bare integer. Diagnosis deactivated uses 18. Going offline uses 1 for the connection text and 8 for the data source. Going online uses 0 and 10. The enum values written next to these calls, such as DeviceDiagnosisState.Idle, DataSource.Offline and DataSource.OnlineDevice, already explain themselves. The text indices are the only unexplained part.

The cause is simply that the string table is indexed by position and nothing here names the positions. The mapping code that turns a DTM state into a connection text has the same habit: 0, 34, 36, 35 and 1. The controller also passes reason code 100 and checks for 130, and the close dialog checks for results 6 and 7. I want one named set of string identifiers in the ObriVan.DtmIntegration namespace, called DefaultStrings. I could add local constants in this view instead, but that would scatter the same numbers across files. Then the mapping class and this view could drift apart. Index 1 is a good example, because it appears both here and in the mapping's offline default. A shared name keeps those two uses of "disconnected" tied to one definition.

The names need to follow the table's own meanings. SB_TIPTEXT_DIAGNOSIS_DEACTIVATED is 18, SB_TEXT_DISCONNECTED is 1, SB_TEXT_DATASET is 8, SB_TEXT_CONNECTED is 0 and SB_TEXT_DEVICE is 10. For the mapping code I also need SB_TEXT_CONNECTING, SB_TEXT_DISCONNECTING and SB_TEXT_DISTURBED. Their values have to be exactly the old integers. It is easy to swap 34 and 35 between connecting and disconnecting by mistake, so I will check each one against the current call.

I also have to make sure TranslateText on both MyDtmController and TextResources accepts the new identifiers. If DefaultStrings is a class of int constants, the existing signature works unchanged. If it is an enum, TranslateText probably needs an overload or a cast, and I still need to look at that. This file also needs a using for ObriVan.DtmIntegration. Alongside this, the related files will name their reason codes through UpdateReason and dialog results through DialogResult.

A test should pin each DefaultStrings member to its old numeric value. It should also check that TranslateText returns the same text for each name as it did for the matching number. Then any future renumbering of the table will fail loudly instead of silently showing the wrong status text.